The texting service settings loader misspells the URL field as `_rul` when it reads the "textingserviceurl" setting. The field should be spelled `_url`, so the name says what it holds and matches the other texting service fields like `_username` and `_password`.

Right now the settings load reads "textingserviceurl" through `SettingsHelper.LoadSetting` and assigns it to `_rul`. If nothing comes back, it keeps the current `_rul`. The neighbouring fields, `_username`, `_password` and `_msgFrom`, follow the same null-coalescing pattern under readable names. `_rul` is the one that looks like a typo. That makes it easy to miss when someone searches for where the texting service URL is stored or used.

I'll rename the field to `_url` and keep the same fallback, so behaviour stays identical. Because it's a rename, the field's declaration and every read of it (the code that builds SMS requests, and any property that exposes it) have to change too, or the build fails. I still need to check those other places. There's no new behaviour to test. A successful build, plus a check that the loaded URL still reaches the sending code, is what to confirm.